The menu tests check two player jobs by building objects by hand: a hero bought with too few coins should open the mini bank, and the energy shop should turn coins into energy. The real Menu scene is now built by the game's start. These hand-built copies only show what the test author wired, not what a player gets after booting. The checks for jobs 3 and 4 should go through the booted menu, with real taps and saved files. The hand-built versions and their helpers should go, and the file's header should say where those jobs are now covered.

Today this test class covers jobs 3, 4, 7, 10 and 16. For jobs 3 and 4 it builds a fake world piece by piece. AHeroBoughtWithTooFewCoinsOpensTheMiniBank sets Points to 100 and creates a MiniBank with its banner hidden. It adds a Character component, found by name, and sets its hero type to Ninja and its price to 3000 through reflection. It wires the buy button by calling SetupButtonPoints with fresh buttons, texts and images. Then it checks that the banner shows, Points stays at 100 and isUnlocked stays false. TheEnergyShopTurnsCoinsIntoEnergy builds a BuyCoinsEnergy with a single hand-made button entry and buys twice. The first buy takes Points from 500 to 200 and Energy from 2 to 4. The second buy opens the mini bank and leaves both values unchanged. The header comment explains the reason for this approach: until the game's start built the Menu scene, each test had to build what it needed.

That reason no longer holds. The game's start now builds the Menu scene with the wallet, the energy shop, the mini bank and the character store, using prices from the asset values. The hand-built tests now only prove that components wired the test's way behave as expected. They cannot catch a broken link in the real scene, such as the energy "Add" button not opening the shop, or the store's buy button not reaching the mini bank. The new menu-level tests boot through the game's own start and tap scene paths like the store's BuyCoins and the energy shop's coins button. They then read texts and saved JSON, so they cover jobs 3 and 4 the way a player runs them.

Keeping both versions would be tempting, because the old ones are fast and exact about the numbers. But they would repeat the same job with invented prices, like 3000 for the hero and 300 for two energy. Those values would drift away from the asset files, and the tests would keep passing on a setup no player ever sees. So I delete the two tests and keep one way of checking each job.

The helpers NewButton, NewText and NewImage existed only to wire those two tests. Before I delete them, I need to check that the remaining tests for the roulette, the quests and achievements, and the one-more-chance offer don't call them. Boot, Get, Set, Call and GameType stay, since the other tests probably still use them. The usings may deserve a look for anything that is now unused, though UI types are probably still needed elsewhere.

The header comment has to change as well. It should list only jobs 7, 10 and 16 and point readers to the menu-level tests for jobs 3 and 4. The "until the game's start builds the Menu scene" wording goes, and the comment simply says each test here builds the few objects it needs.

The menu-level tests have to keep the guarantees the removed ones gave. With too few coins, buying a hero must show the mini bank banner and leave Points unchanged. Buying energy for coins must lower the coins shown and raise the energy shown by the asset amounts. A purchase the player cannot afford must open the mini bank without changing energy. Those tests should read the numbers from the booted scene rather than repeat the old made-up prices.